The tutorial steps in the robot-dialogue flow copy each robot text field into a throwaway local before passing it to FillTextField. The locals' numbering doesn't match the fields they hold (text9 holds _robotText8, text10 holds _robotText9), which misleads anyone matching tutorial steps to their lines. This is a pure readability cleanup: pass the robot text fields directly, and keep the tutorial's behaviour exactly as it is.

In several tutorial step methods the code assigns a field to a local (text9 = _robotText8, text10 = _robotText9, text12 = _robotText12, text13 = _robotText13). It then hands that local to FillTextField along with an entry of _textInfoTutorial and a callback lambda. Each local is used once, right after it is assigned, so it adds nothing. The off-by-one names in the first two cases are misleading: a reader checking whether step 10 shows the right text has to look twice.

I will pass the fields directly as the second argument of FillTextField and drop the locals. That is better than renaming them to match the fields, which would keep the extra line and the chance of the names drifting again. Reading the field at the call site gives the same value the local held, since nothing runs between the assignment and the call. The lambdas use panelArrowTutorial, not the locals, so nothing inside the callbacks changes. The indices into _textInfoTutorial (10, 11, 13, 14), the tutorPart assignments and the panel positioning all stay exactly as they are.

Other steps in this class probably use the same pattern and should get the same treatment so the file reads consistently; I still need to check the rest of the class. There is no new behaviour to pin down with a test. A quick run through the tutorial steps that set tutorPart to 13, 15 and 16 should show each panel with the same robot text as before.